When a disabled job whose stored class name matches no loaded plugin type is enabled and run from the job list, the handler crashes with an unhandled exception. It should instead tell the user the job type wasn't found and leave the job disabled.

Right now, when the user confirms the "任务被禁用,是否启用任务并执行" prompt, the handler looks up the job type with jobTypes.Where(...).First() on model.ClassName. If no loaded plugin type has that FullName, for example because a plugin was removed or renamed, First throws. Nothing in this handler catches it, so the app crashes instead of reporting the problem. The row is only marked enabled after AddJob and TriggerJob, so returning before those calls leaves the row disabled with no further work.

Wrapping the handler in try/catch would also hide unrelated failures in AddJob and TriggerJob. So I switch to FirstOrDefault, check for null, show a message naming the missing ClassName, and return. A test should confirm that an unknown ClassName shows the message, never calls AddJob or TriggerJob, and leaves the model disabled. A matching ClassName should behave as before.